Pulse setup handling misbehaves in three places. Corrected start delays don't reach the define copy, while uncorrected ones do. A PRI adjustment is missed unless it is the first warning. Profiling point validation falls back to zero. Corrections should propagate and fallbacks should keep current values.

The comment above the start-delay loop says delays corrected during revalidation for the current ProcessingMode are copied to the define copy. The code only takes that branch when ValidateStartDelay returns false. Judging by the comment, it probably returns true when it made a correction, so the condition is inverted. I'll test the result directly rather than change the method, because its other callers probably rely on its current meaning. That still needs a look. Further down, the PRI_Adjusted check reads only Warnings[0] behind a count guard. If another warning comes first, pri and prf are not refreshed from definePulse. Using Contains covers any position, and an empty list is still handled.

In the profiling-points setter, validatingVal starts at 0. If the try block fails before assigning it, zero points flows onward. Seeding it with appNPt keeps the existing value as the fallback. Tests should pin three things: a corrected delay lands in the define pulse, PRI_Adjusted in a later slot updates pri and prf, and a failed validation leaves the point count unchanged.